Team-to-layer assignment hardcodes the raw layer numbers 9, 8 and 12 for Hunter, Monster and Neutral. The rage passive repeats 12 for Neutral on its own, and the raycast trigger option is set with a bare 1. Nobody can read what these numbers mean, and they drift apart easily. They should read as named values, with behaviour unchanged.

Right now the team setter writes literal layers into both `gameObject.layer` and `m_DefaultLayer`: 9 for TEAM.HUNTER, 8 for TEAM.MONSTER and 12 for TEAM.NEUTRAL. The rage passive writes its own 12 before it calls `EVENT_SET_TEAM(0)`. The reticle raycast request sets `RaycastHitTriggers` to 1 or 0 from `angle.RaycastHitsTriggers`. None of this is wrong today. The trouble is that the meaning sits only in people's heads, and a layer renumbered in the project settings would have to be hunted down by number. I'll use a named layer set under ElroMex with Hunter, Monster and Neutral. I cast to int at each assignment so I don't need a wrapper helper, and the passive gets the same treatment so that both writers agree.

For the raycast I use the named "yes" member and keep the literal 0 on the false branch. C# converts a constant 0 to any enum implicitly, so the ternary still compiles. In `EVENT_FORCE_JOYSTICK_INPUT` the `(float)` cast on `Facing.Value` looks redundant, so I'll drop it. I should confirm that Value really is a float; if it were an int, the arithmetic would stay float through `multiplier` anyway. A test should pin the layer each team ends up on to exactly 9, 8 and 12, check that the trigger flag still means 1, and check that the forced joystick input is unchanged.